When a plot's crop destination is changed, the plot screen's handling refers to a check on whether that destination is allowed, but the check does not exist. The plot needs a crop destination to be accepted only when none is given or when it belongs to the botanical species of the plot's crop, with lookup failures reported rather than ignored, so that mismatched destinations cannot stand.

CropDestinationIdProperty_Changed already syncs the entity's CropDestinationId first, and its comment says this is because the validity check reads from the entity. That check is missing, so I am writing it as a private method on this class that takes the common Plot. I read the crop from plot.PlotCrop.CropId through LookupCropDataProvider rather than from the CurrentCrop property. The entity is what was just synced, and CurrentCrop may not match the plot being checked. A missing plot, a missing PlotCrop or a null CropDestinationId counts as valid. A destination given with no CropId, or with a crop the provider cannot find, counts as invalid.

For the allowed destinations I query LookupCropDestinationDataProvider with a LookupCropDestinationFilter on the crop's BotanicalSpeciesId at LoadingLevel.Friendly. If the BusinessResult has violations I throw it with ThrowBusinessResult instead of treating it as "not valid". The match needs the destination's Id to equal the plot's destination and its BotanicalSpeciesIds to contain the species. That repeats the filter, but it keeps the answer right even if the filter is loose. Tests should cover: no destination gives true; a destination with no crop or an unknown crop gives false; a destination of the species gives true; another species' destination gives false; provider violations throw.